Several screens call the Design3 button factory with outdated argument names (`sprite:` for the icon and `onClick:` for the click handler). These no longer match the factory's parameters, so the calls break or read inconsistently. The device title bar's close and remote-controllers buttons should use the current names and behave exactly as before.

In this title-bar view, the base close button is destroyed and rebuilt with `ButtonStyles.Close.LargeDark`. The call passes the close icon as `sprite:` and the handler as `onClick:`, and the handler invokes `CloseButtonAction`. The `RemoteControllersButton` call also passes its controller icon as `sprite:`. Elsewhere, callers of `ButtonFactory.Design3.Create` already pass `icon:` (for example, the segmentation close button). Those callers are moving their click handler from `onClick:` to `action:`. So the parameter names here are stale. The fix is a pure rename at each call site. Reordering to positional arguments would be fragile, because the optional parameters of `Create` (text, icon, handler) are easy to misplace.

The remote-controllers call keeps `onClick:` for its handler while its icon moves to `icon:`. I still need to confirm that `onClick:` binds to an existing parameter or overload of `Create` with the same argument combination. Behaviour must stay identical: the same style, the same sprite paths, and the same delegates, including the call to `Controller.RemoteControllersButtonAction`. A useful check is that the project compiles, and that clicking each button still fires its action with its icon shown.